When CEFileWiz runs under Mono, file dialogs and folder scans hand back paths with forward slashes, but the program finds file names and folders by looking for backslashes. Added files then show up with the wrong names and land in the wrong device folders, and adding a whole folder does not place files under their subfolders correctly. Picked and scanned paths should behave the way they do on Windows: stored with backslashes after the leading root, with each folder file placed under its matching folder and Thumbs.db still skipped. The tests should use the paths the dialogs really return, so this problem shows up in them.

The form's tests hide the problem. The test helper's `File` builds paths as `Root + "\\" + name`, so every path a test passes to `Ui.Open` already looks like a Windows path. The folder test skips the dialog and calls `ProcessFile` directly with `C:\data\a\b.txt`. Under Mono, `openFileDialog1.FileNames`, `openFileDialog2.FileName` and `Directory.GetFiles` return '/'-separated paths. Code such as `LastIndexOf(@"\")` and the folder-placement logic then finds no backslash and produces wrong names and folders.

In the program I plan to run every picked or scanned path through one small conversion before anything else uses it: each '/' after the first character becomes a backslash. I keep the first character as it is, because turning a leading '/' into '\' would make a Mono path stop being absolute. Windows paths begin with a drive letter and use backslashes, so on Windows a path comes through unchanged. The other choice is to teach every `LastIndexOf(@"\")` call to accept both separators. That would touch many places, so I convert each path once, where it comes in.

The tests should give realistic input and expect the stored form. `File` will return `Path.Combine(Root, name)`, and the assembly builder will return `cp.OutputAssembly`. A static `Ui.Stored` will do the same conversion for expected values. In this file the add-files test then expects `Ui.Stored(path)` in the first column. The other test files need the same treatment for postlink copy lines, `.cec` COPY actions and the `.pbcxml` paths, and they drop their manual `Replace('/', '\\')` calls.

The folder test should go through `AddFolder_Click`. It builds `tree/a.txt`, `tree/Thumbs.db` and `tree/sub/b.txt` on disk, sets the `SelectFolderPath` dialog's `SelectedPath`, and presses OK and then Yes. It checks that the confirmation text names the chosen folder. It then checks that a.txt and b.txt are listed as FILES, with Thumbs.db skipped. a.txt goes under the tree folder, and b.txt goes under that folder plus `\sub`. The first path segment plays the role of the drive, so the expected folder is the stored tree path from its first backslash onward. The row order depends on files being processed before the scan recurses into subdirectories, so the test pins that order too.